The request service crashes with a NullReferenceException when no user token is stored yet, for example before login or after sign-out. It also crashes when a web call fails without an HTTP response, such as on a network or timeout error, while the error handler reads the WWW-Authenticate header. These paths should exit quietly instead, so the app stays up when offline or not signed in.

The header-setup method adds Accept and User-Agent to the client, then reads TokenHelper.TokenDetails.GetAcessToken() to set Authorization and goes on to build a nonce and signed message. If TokenDetails is null, that dereference throws. I plan to check for null right after the two generic headers and return early, so the client leaves with only Accept and User-Agent and no signature. A fuller redesign that throws a typed "not authenticated" error would make callers change. I should still check how callers behave when the request goes out unsigned, since the server will probably reject it.

In the two WebException handlers, wEx.Response / wex.Response is null when the failure happens before any HTTP response arrives, such as on DNS, connection or timeout errors. The cast then gives null, and GetResponseHeader throws inside the catch block. Null-conditional access avoids this. The using statement already copes with a null resource. Tests should cover a call with no token that completes without throwing, and a failed request with no Response that does not throw from the handler.